In MarcarLido, the lesson record fetched by id sits in a variable named mensagemModel, as if it were a message. That misleads anyone reading or changing the read-marking code. The variable should be named for what it holds, with no change in behaviour.

MarcarLido loads an AulaAlunoModel by id and returns early if none is found. Inside one write, it sets SnLido and DtLido from a single DateTimeOffset.Now and calls realm.Add with update false. It then loads the configuration and, when a profile is selected, goes on to create a control record. The local that holds the lesson is called mensagemModel, probably a name carried over from similar message code. I rename it to aulaAlunoModel everywhere it is used in the method: the null check, the two assignments and the Add call. This fits the wider cleanup, which fixes misleading names elsewhere too, such as recadoChatModelList for a single chat and the _dtCriacao and _dtUltimaAlteracao backing fields.

This is a pure rename. The early return, the shared timestamp and the update false argument all stay the same. Nothing outside the method refers to a local, so no other code needs to change. Any existing test of MarcarLido should still pass unchanged. It should check that SnLido becomes true, that DtLido is set, and that an unknown id leaves things untouched.